The debug overlay's "CurOrder" line reads a different order value from the one the next line passes to GetBeforeMonsterCount. A tester can see two disagreeing wave orders on one panel. It should show the current attack order, so it agrees with the wave and monster-count figures beside it.

In the else branch of the GUI code, the overlay prints Client.CurrentScene.IsPveMoreServer and then "CurOrder = " from SceneControl.mSelf.CurrOrder. The very next lines compute m_iCurrMonster by calling GetBeforeMonsterCount(SceneControl.mSelf.CurrAttackOrder). So the panel mixes two order properties, and the one that drives the monster counts is CurrAttackOrder. The battle printout in the host tooling also reports the scene's order as CurrAttackOrder. Probably CurrOrder is a leftover that is no longer kept in step with the waves, and I still need to check whether anything else reads it or whether it can go.

The smallest fix is to read CurrAttackOrder for that label. I keep the "CurOrder = " text so testers who already read this overlay see the same label. I could instead pass CurrOrder to GetBeforeMonsterCount, but that would make the monster count follow the doubtful value, not fix the label. A test should put a PvE scene into a later wave and confirm the CurOrder label equals CurrAttackOrder, the same order used for m_iCurrMonster.